The state-graph registration and write code for enemy and room types is full of casts that restate a type the compiler already knows. They add noise, probably trip redundant-cast warnings, and hide the real types. They should go, with serialized output and registrations unchanged.

In HibashiCueReactions<TContext>, the writer and visitor lambdas passed to __registry.Node cast __value to HibashiCueReactions<TContext> before calling the restore-order writer and the visitor. The reader lambda returns a new HibashiCueReactions<TContext>, which probably lets the generic Node<T> infer T, so __value is already typed and the cast does nothing. GerutaFollowerState names the type argument on Node outright and casts anyway, so I'm dropping these casts everywhere rather than changing any API.

Some casts elsewhere are less certain. In IntroNarrationActors, the (object?) cast on AwaitingInputPage may choose a Write overload, so I need to check that the same overload still binds. The method-group casts to Func<int, bool> and Action<IntroNarrationPageId> inside conditionals with null only compile if the Method<T> lambda is target-typed. A test should show that state written before and after is byte-identical and that registered method delegates still resolve.